When the link starts and scans the waiting-order folder, one order it cannot convert stops the whole scan. An example is an unknown body-shape code or a non-numeric code. The other waiting orders should still be imported and the link still reported up, instead of one bad file stalling everything.

Right now the first-check loop enumerates the top-level *.csv files in EX_IDISFolder and calls DataReceive on each one with no protection. Inside DataReceive, the body-shape lookup does Convert.ToInt32 on 車体形状コード, which throws on a non-numeric code. It then reads .Name off a FirstOrDefault that returns null when no body entry matches. Nothing catches either exception, so the first bad file aborts the loop. Files after it are never taken, and the monitoring start probably never reports the link as up.

I'll wrap each DataReceive call in the loop in its own try/catch and swallow the exception, so the scan simply moves to the next file. Hardening the lookup alone would miss other conversion failures. I'll also update the comment so it says DataReceive itself doesn't catch. The same loop in the sibling converter needs the same guard. A test should put an order with an unknown criterion code next to a valid one, start monitoring, and assert the link reports up and the valid order gets marked taken.